The copy tab's button fields have names that don't match what the buttons do. For example, the one labelled "Copier la vidéo vers la PSP" is called moveButton. This makes the enable/disable logic hard to read and easy to get wrong. The fields should be renamed after the actions they perform.

At the moment the destination-list selection handler switches on stopButton, moveButton, deleteButton, openFolderButton and previewButton, and switches off cancelButton and refreshButton. None of these names says what the button does. The language loader assigns copyButton3 through copyButton9 to them, and the French test expects moveButton to read "Copier la vidéo vers la PSP". I am renaming each field after its real action: deleteVideoButton, copyToPspButton, moveToPspButton, copyToPcButton, moveToPcButton, thumbnailFromVideoButton and thumbnailFromFileButton. The pairing has to stay exactly in step with the copyButton keys, so stopButton becomes deleteVideoButton, moveButton becomes copyToPspButton, and so on through previewButton becoming thumbnailFromFileButton.

In this handler every button keeps its old enabled value and only the names change. This is a rename, not a behaviour change. The designer declarations and instantiations, the other selection handler, SetTransferButtonsEnabled and the text loader all need the same mapping. Controls located by name, like Ui.Text(form, "moveButton") in the French test, have to use the new names. That test should still find "Copier la vidéo vers la PSP" under copyToPspButton.